When a new meet's name contains characters such as a comma (for example "Lakes Open, Day 1"), the recent-meets list points to a file that is never written, so reopening it gives File Not Found. The overwrite check has the same mismatch. Both should use the file the meet is actually saved to.

Today Finish in frmNewMeet2 builds the path as MeetsFolder, a backslash, the start year, a space, and the typed name with backslashes and slashes turned into dashes. Meet.New then probably strips further characters when it writes the file, through RaceTab.Meet.CleanOutIllegalCharactersFromFileName. The form still uses its own unstripped path for the ".rtab" existence check and, probably, for the recent-documents entry. A comma survives here but is removed on write, so the two names drift apart. I'll run the path through that same cleaner right after the slash replacement. Calling the existing function is better than copying its character set into the form, because copies can drift. The old comment says an empty name gives a file named by the year and a space. I'll reword it to "named by the year", since the cleaner may trim or drop the trailing space. I should confirm that.

The same pattern exists in frmTemplates (both paths), frmNewMeetType and frmNewRoadRace, so each needs the same cleaning. While in the road race form, its StartDate and EndDate should take dtpDate.Value.Date so the time of day doesn't end up in report headings. The tests should pin two things. A meet named with a comma must appear in the recent list under main.Meet.FileName. A road race's stored start date must equal Today.